In the chat panel, the handlers for the club megaphone-use and club item-use responses register the panel for that message again instead of releasing it. The panel should stop listening once each response is handled, so later messages don't pile up duplicate or stale handling.

Both OnRecv_SC_Club_Item_Use_Megaphone and OnRecv_SC_Club_Item_Use start by calling RegMsgReceiver on the NetworkManager singleton for the very command they are handling: SC_CLUB_ITEM_USE_MEGAPHONE and SC_CLUB_ITEM_USE. These look like one-shot replies, so the call was almost certainly meant to be DeregMsgReceiver. As written, the panel stays subscribed after the first reply. Depending on how RegMsgReceiver handles a receiver that is already registered, later replies probably reach the panel again or are handled more than once, and a hidden or destroyed panel may still be referenced.

The fix is to call DeregMsgReceiver with the same command and this, at the same point, before the GetNotice() check. The symmetric call keeps the pattern the rest of the panel probably uses. I still need to confirm that the place sending the request registers the receiver, so the first reply arrives at all, and that deregistering an absent receiver is harmless. A test should send each response twice and check that it is handled once and that the panel is gone from NetworkManager's receiver list afterward.